The project no longer builds because the network manager lacks state that other code expects. It has no reference to the local player object or its player-listing button, no current game mode, and no record of which players have finished loading each stage. That state needs to exist so multiplayer flow can compile and work.

Right now the network manager keeps a few statics for the local player: myPlayerControllerID, myPlayerNetworking, myChannel4Networking and myPlayerID. It also keeps static lists for allPlayersInGame, crewMembers and deadBodies. Other parts of this partial class, and code elsewhere, probably refer to more members: the local player GameObject, its listing button, a game mode, and lists of players who have loaded the game, the cave, the sub interior and the stable main scene, or whose loadout is ready. I'll add these. Several other classes have the same kind of gap and need their own fields.

I'll keep the local-player references and the game mode static, next to the existing my* statics, because each process has one local player. The load-tracking lists fit better as instance state on the manager. Each list starts empty rather than null, so the first Add or Contains can't throw. The game mode needs a new enum with one value, Multiplayer, and that value is the default. Static state lasts across sessions, so I still need to check whether the local-player references get cleared on disconnect. A test should confirm that the build compiles, that each list starts empty and non-null, and that the game mode defaults to Multiplayer.